In ScratchCanvasStatus, two methods read the active scene's build index into a local named just `num`. It is then used to pick background and line colours per stage and is logged. The generic name hides what the value means, which makes the long scene switch statements harder to follow and maintain. Give this local a descriptive name in both places, with no change in behaviour.

Two methods in this class take `SceneManager.GetActiveScene().buildIndex` and store it in a local called `num`. The comment above it says it is the scene number used when changing the background. The value feeds a `Debug.Log("SceneNum" + ...)` call in the branch where `OptionManager.FieldColor` is not white. It also drives a large `switch` whose cases map build indices to stages, such as case 1 for the kabuki-on-paper stage. Inside methods that also juggle `blackCount`, `fieldColor` and `lineColor`, a name like `num` says nothing. Someone reading the switch has to scroll back to learn it is a build index.

I'll rename it to `sceneNum`, which matches the existing log label and the comment. The rename covers the declaration, the log call and the switch selector in both methods, and nothing else. I'm not pulling the duplicated setup into a shared helper. That would be a bigger refactor with its own risks, and this change is only about readability. I need to check that no other local or field called `sceneNum` already exists in those scopes, so there is no shadowing or conflict. Behaviour stays the same: the same index selects the same cases, and the log text is unchanged. A compile check is enough, plus a quick check that each stage still gets its colours.